ISO web-service downloads are still tagged with the old download-type value when their XMLs are processed. The private-server downloads also use the old value, passed together with banner: false. Since the download-type enum now tells the ISO web service apart from the private server, every ISO query path, sync and async, should report itself as the ISO web service.

In this class both the synchronous and asynchronous paths decompress the results, then build a ProcesarImpl with TipoDescargaWS.ISO and call procesar or procesarAsync with the folio. The same pattern repeats across the other ISO query classes, whether by request, by UUID or by folio sublists. The WS_Server classes pass TipoDescargaWS.WS with banner: false. The download type enum is being reworked into WS_ISO and WS_Privado. Every constructor call site has to move to the new names, or the build breaks and processing tags downloads with the wrong origin. For the private-server classes the separate banner flag goes away. ProcesarImpl probably derives that from WS_Privado now, and I still need to check that it does.

The fix is a literal rename at each construction. Nothing else in procesar's arguments changes, including the folio passed here and IsMetadata. Alongside this, the folio-splitting call gains an explicit chunk size of 100, matching the existing comment. A test should pin down that an ISO query hands WS_ISO to ProcesarImpl on both the sync and async paths, and that private-server processing still suppresses the banner.